At the sales point, picking a product by name in the search box does not put it on the order. Only a read barcode fills the blank row. The cashier also cannot set the open order aside and start a new sale in the same window. A kept order should be listed with the drafts and taken up again later.

Today ProductSelected only assigns SelectedProduct. Choosing a product in the search box changes the selection and nothing else, so the blank row stays empty unless a barcode is read. The barcode path already goes through SetProduct, so I call SetProduct from ProductSelected as well. That way both paths fill the blank row the same way, instead of duplicating line-adding logic. The search model also needs to stop caching its last search, so that the same barcode read twice matches twice and adds one to the line.

For keeping an order, the existing draft path makes the cashier save and then add a new item by hand. I want a single command. It saves only when the order is editable and TotalPrice is above zero, so an empty or locked order is neither kept nor replaced. It starts a new item only when Save succeeds, so a failed save never drops the open order.

Tests should pin down a few things. The search-box pick lands on a line. After keeping, the window stays open, the current item is new, and the kept order is the single entry in DraftOrderList.